In the WCF synchronization service, many operations read the shop's identification from the incoming message properties into a local variable whose name carries the `p_` prefix. Across this code that prefix marks method parameters (`p_ID`, `p_table`, `p_Up`). So readers take the value for a caller-supplied argument when it actually comes from the operation context. Alongside other naming fixes in the service and the central data manager, these locals should get names that match what they are. This makes the methods easier to read and review, and nothing the service does should change.

Each affected operation follows the same pattern. It creates a `clDataManagerCentral` and pulls the `IdentificationShop` entry out of `OperationContext.Current.IncomingMessageProperties` with a hard cast. It then passes its `connexionCentrale` to `setConnexionString` along with the log. The value lands in a local called `p_identificationShop`. Most real parameters in these methods use the `p_` prefix, so the local looks like an argument the client sent. That misleads anyone tracing where the connection string comes from. The naming is the whole problem here. The logic is fine.

I am going to rename the local to `identificationShop` everywhere it appears in this file and leave every statement otherwise as it is. The repetition suggests pulling the lookup into a shared helper. I don't want that here, because the methods do not agree on where the lookup sits. In some, such as the tabela preço lookup, the LogActionOptIn upload and the claims upload, it is inside the `try`. There a missing entry is caught, logged and turned into a null return. In the `Up_*_WCF` methods it comes before the `try`, and the comments say a connection-string failure reaches the client as a WCF fault on purpose. A helper would make it easy to blur that difference. Keeping this a pure rename guarantees the fault-versus-null behavior stays as it is.

I am also not touching the cast style. Elsewhere in the service the same lookup uses `as IdentificationShop` into a local named `ConnInfos`. The two forms can fail in different ways, for example when the property holds something of another type. Making them consistent is a separate decision with its own risk, and it does not belong in a naming cleanup.

The edge case that matters for a rename is a name clash. C# rejects a local that duplicates another local or a parameter in an enclosing scope. So I need to check that none of these methods already declares an `identificationShop`, including inside nested lambdas or later blocks. The compiler will catch any conflict, so a clean build settles it. I should also search the file for any leftover `p_identificationShop` so no method is left half-converted and the file stays consistent.

The same pass fixes other names in neighbouring code. `convsertedTable` becomes `convertedTable`, and that includes the parameter of `up_ExecuteUpdateServicesCanceled_Ticket` in the central data manager. A parameter name is not part of how callers bind positionally, but I should still check whether anything calls it with a named argument. Other fixes in the same pass are `maestroDecrypttedChain` → `maestroEncryption`, the `updatedClienHistoric` typos, `updatedItemService` where the list actually holds `B2BFuncionario`, and the generic `returnTable` locals that return delete/release results. All of these are local or parameter names with no effect on the WCF contract or on serialized data.

Testing should show that nothing changed. The project must build. A call that carries a valid `IdentificationShop` should still set the central connection string and return the same data as before. When the property is missing, the try-wrapped operations should still return null after logging, and the `Up_*_WCF` methods should still surface a fault to the client. Existing tests for those two behaviors, if there are any, are the right place to anchor this.